Tests cannot yet cover starting a new feature on a job whose form comes from a default form. The program harness has no way to put a default form where the device keeps them, to create a job's form folder the way New job does, to call the controller directly, or to read what the feature list then shows. Its registry data folder also seems to point one level too deep for how the program finds Data\ under it. I want a test that starts a feature for a default form and checks that the list shows the form's tools and fields, with no error messages.

Today the harness makes a temp Root, creates Data under it, and writes the registry "data folder" value as DataFolder, which is Root/Data with a trailing slash. The program probably treats that registry value as its data root and looks for Data\ below it. If so, the harness puts the program one folder too deep, and jobs made under DataFolder would never be found. I'll point the registry at Root and make DataFolder plainly Root/Data with no trailing slash, so Path.Combine builds job paths cleanly. Any other test that joins DataFolder to a name with plain string concatenation would now lose its separator, so I need to check the existing callers.

Default forms live on the device in \Program Files\gardeNo\Defaults as .iwf files, which are zips holding workflow.xml. The harness has nothing to put one there, so I'll add a method that builds the archive with ZipFile and writes the given XML into a single workflow.xml entry. The test project probably needs a reference to the compression assembly for this, which I still need to check. That folder is a fixed path outside Root. Deleting Root would not clean it up, so the harness keeps a list of the files it installs and deletes them first thing in Dispose. Only the .iwf files go; the Defaults directory stays, which seems harmless. A job's form folder needs its ike and Images subfolders, as the program's New job creates them, so I'll add a small helper for that as well.

To drive the feature I could click through the UI, but the point is the new-feature path itself. Calling GardeNoController.Instance through the existing Ui marshal is more direct and keeps the call on the UI thread, which the controls need. Reading the result has the same constraint. A helper reads GardeNoListView's advanced-list DataRows on the UI thread and joins each row's non-empty text cells with a bar, so assertions can look for plain strings.

Edge cases: the form name contains a space ("Poles Test"), so the .iwf filename and the job's form folder both carry it. Two tests installing forms with the same name would collide in the shared folder. Disposal runs even when an assertion fails, because the tests use it in a using block.

The test should install a small workflow with one mandatory TargetPositionTask titled Pole and one TextAttribute titled Label, then create job "Site" with that form, start the program, and call StartNewFeature. It should pin down three things: no messages were raised, the first row contains "Feature 1/1", and some rows contain "Pole" and "Label".